The code that forwards a .NET event to a Jade method builds a native parameter block using bare numbers: a 32-byte slot size and command code 24. Slot addresses come from casting the buffer pointer to a long and adding multiples of 32 by hand. This makes the code hard to read and easy to break if the parameter struct's size or the command code changes. The wanted result is the same parameter block and the same invoke call, written in terms of the actual types and a named command.

Right now the handler allocates one buffer of parameter slots, ptr, plus a DskParam list, pParam. For each argument it finds slot i by casting ptr to long, adding index * 32, and casting back to DskParam*. It does this twice, once for paramCreateJadeAny and once for convert.ToDskParam; when it writes the slot's address into the list at offset 16 + i*sizeof(IntPtr) it instead casts ptr to byte* and adds index * 32. paramSize is set to the literal 32. The call uses CallBack(24, ...). The buffer is freed through deleteArray((void*)ptr) in two places, the early-return path when the list allocation fails and the finally block.

None of these numbers is wrong today. The problem is that 32 is really sizeof(ShortDskParam) and 24 is really the invoke-method command. Nothing ties them together. I will set paramSize from sizeof(ShortDskParam) and replace the hand-built addresses with plain pointer arithmetic, ptr + index. That relies on ptr's element type being the 32-byte slot struct, so I need to check its declaration before relying on the stride. For the command I will use Module1.InvokeMethodCommand, which I expect to already hold 24. The void* casts on deleteArray can go, because any pointer converts to void* implicitly.

Behaviour should not change as long as sizeof(ShortDskParam) is 32. The overflow guard's comment still reasons with 32, so I need to confirm the guard multiplies by paramSize and not a separate literal. The comment about slot offsets still describes the layout correctly. A test should pass several arguments, then check that the list entries point to slots exactly 32 bytes apart and that CallBack receives command 24.